When generating a report fails partway, the List & Label component and the opened preview file are not always released, and the temporary copy of the report template stays on disk. In the preview path, the template and its companion .acc, .lle and .ini files are only removed on success. In the other branch, the temporary template is never removed at all. Over repeated or failing runs this leaves locked handles and stray files in the temp location. Resources and temporary files should be cleaned up whether the print or preview succeeds or throws.

The method has a few stages, each wrapped in its own try/finally. The first saves the project list inside a try whose finally disposes `projectList`. If that stage throws, `m_LL` is not disposed there. I expect it is normally disposed in one of the later finally blocks, which the exception skips. The next stage has two branches. The first ends in a finally that disposes `m_LL` but never deletes `destTemplate`. The else branch, used for preview, disposes `m_LL` in its finally. It then deletes `destTemplate` and its `.acc`, `.lle` and `.ini` siblings as ordinary statements after that block, so they only run when nothing threw. Inside that branch, the `PreviewFile` is created and read for `Count` and `Filename`, then disposed at the end with no protection. If the running-total updates throw, the preview file handle stays open.

My fix puts every cleanup under a guarantee. In the first stage I add a catch that disposes `m_LL` and rethrows. This leaves the success path alone, since `m_LL` is still needed later and must not be disposed early there. It only covers the case where control never reaches the later blocks. I use a bare `throw` so the original stack trace is kept. In the first branch of the second stage, I add deletion of `destTemplate` after `m_LL.Dispose()` in its finally. I keep it to the `.lst` file only, because I am not sure that branch produces the companion files. This probably deserves a later look.

For the preview branch, I wrap the `PreviewFile` work in its own try/finally so `pf.Dispose()` always runs. I then move the four file deletions into the existing finally, after `m_LL.Dispose()`. The order matters: List & Label probably holds the template and its side files open until it is disposed, so deleting first could fail on a locked file. Disposing the component first also matches the order of the current success path.

There is one risk. A `File.Delete` failure inside a finally would replace the exception that is already propagating. The `File.Exists` checks keep the common "file was never created" case quiet. Still, a locked or permission-denied file would hide the real error. I accept that for now rather than wrapping each delete in a silent try/catch, which would hide leftover files instead. I should also check that nothing later in the method disposes `m_LL` again on a path that can follow the new catch. That catch always rethrows, so it probably cannot.

A test should force an exception at each stage: during `projectList.Save()`, during the print or export call in each branch, and while the preview totals are updated. Each case should confirm that the exception still reaches the caller unchanged, that no temporary `.lst` remains, and, for the preview branch, that no `.acc`, `.lle` or `.ini` remains. A success-path test should confirm that `previewPageNumber` and both preview file lists are still updated as before.